Printing the room class plan can produce a report that does not match the dates printed with it. If the user changes the start date or day count after viewing and before printing, the printout shows the old figures under the new dates. The printed plan should always match the dates it shows.

Right now the print handler gives FrmRoom_Class_Plan_Print the cached mDataTable from the last View, but it passes the current mDays and dateStart_At value. The comment already warns that the two can disagree. The table reflects whatever range was last viewed, while the dates and day count come from the controls as they are now. Nothing forces a re-View before printing, so a changed date gives a report whose rows and headers come from different ranges.

I'll load a fresh table for printing by calling Ht_Folio.GetPlanByRoomClass with the current start date and mDays, the same inputs the report receives. I'm not going to try to detect changed dates or force a View first. That would mean tracking extra state, and a second fetch is cheap. mDataTable stays as it is, so the on-screen grid isn't touched. mDays itself could still be stale if it is only set during View; I should check where it gets assigned. A test should change the date after View, print, and confirm the report rows match the printed range.